Anonymizing a user by login leaves part of their data untouched. The SPUsers row gets hashed, but that user's rows in ADUsersVersions and ADObjectsVersions keep the original names, paths and other personal fields. When the user is anonymized, every step should find and replace that user's data, so nothing identifying stays in those tables. This matters because the whole purpose of the operation is to remove the person's traces. A partial run is easy to miss and leaves data that should be gone.

The anonymization routine runs a series of UpdateTable calls. Each one selects rows that match the login and rewrites the listed fields, probably with hashed values. Right now SPUsers is handled early, straight after the query just above it. That step rewrites Login and FormattedLogin. The SPUsersProfileVersions step comes next; it filters on its own Login column. The AD user and AD object queries come after that. They reach their rows through a join on SPUsers.Login using like '%' + @login. By the time they run, SPUsers.Login has already been replaced, so the suffix no longer matches and those selects return nothing. The code already carries a comment admitting this: it says those steps run after the login is hashed.

The simplest correct fix is ordering. The SPUsers step should run last, after every query that uses SPUsers.Login to find its rows. I could instead collect the matching SPUsers ids up front and rewrite the dependent queries to join on ids. I could also match on the hashed value. Both would change several SQL strings and the UpdateTable contract for little benefit. Moving the SPUsers block below the ADObjectsVersions step keeps every query as it is.

I also need to update the comments so they say why SPUsers comes last. Later steps in the method, and any other code that searches by SPUsers.Login after this point, still need a look for the same dependency. A test should anonymize a login that has rows in SPUsers, ADUsersVersions and ADObjectsVersions. It should then check that all three tables no longer hold the original values, and that the SPUsers row itself is still hashed.